Groupe, Section and Evenement still keep a private field per column and their own persistence. They should move onto the shared column-based row base class that the other show objects already use. Today that base cannot support them. Groupe and Section must drop a cached parent object only when its code really changes. Some columns are kept in memory in a form that differs from what the database should receive. Each class would also repeat the same query-and-fill loop. The base needs to cover these cases so the three classes can migrate without losing behaviour.

The base class today has a setter, `Affecte`, that is a `Sub`. It treats an empty string as Nothing, returns early when the stored value already equals the new one, and otherwise stores the value, marks a clean object modified and raises PropertyChanged. `InsertRow` and `UpdateRow` build their parameter arrays straight from `Valeur(Of Object)` for each listed column. After an insert, `InsertRow` writes every column in `cols`, including the listed ones, back into `_Valeurs` from the values array. It then stores the returned key.

The first thing the migrating classes need is to know whether a set actually changed anything. Groupe's `CodeEvenement` setter used `If SetProperty(...) Then _Manifestation = Nothing`, and Section clears `_GroupeRace` the same way. To keep that behaviour I am turning `Affecte` into a `Function` that returns True only on a real change and False on the early exit. Existing callers that ignore the result still compile, because VB lets a function be called as a statement. I prefer this to a separate "did it change" check before each call, which would repeat the equality test and the empty-string rule.

Second, some columns are probably held in memory in a shape the database should not receive as-is. Evenement had a `_Annee As Annee` field, for example. I could convert at every setter and getter. But the base already controls what gets written, so I am adding one overridable hook that InsertRow and UpdateRow use for each listed column. By default it returns the column's own value. A subclass can override it for a column whose stored form differs, while `_Valeurs` keeps the in-memory form. That is also why the copy-back after insert now starts at `_Colonnes.Length`. Copying the written values back over the listed columns would overwrite the in-memory form with the converted one. Only the four audit columns, `user_creation`, `date_creation`, `user_maj` and `date_maj`, need refreshing, and the key is still set from the RETURNING scalar. UpdateRow already refreshes only `user_maj` and `date_maj` afterwards, so it needs no such adjustment.

Third, each class would otherwise repeat the same loop: run a query through `NewLordarenDataWorker.Query`, create an instance per row, call `FromRow`, and collect the results. I am adding a `Friend Shared` generic helper constrained to `LignePersistante` with `New`. This fits the parameterless constructors the migrated classes declare, which pass the table, key and column list to the base. FromRow already ends with `MarkLoaded`, so loaded objects come back clean.

Edge cases: when an override returns something different, an insert must leave the in-memory value untouched while the audit fields and key still get filled in. A set to an equal value must return False and must not mark the object modified or raise PropertyChanged. An empty string must still count as Nothing when deciding equality. Tests should check that changing Groupe's `CodeEvenement` resets its cached show and setting the same value does not. They should check that an insert leaves listed-column values as they were in memory. They should also check that the shared loader yields one clean object per row. I still need to look at the callers that loaded these classes before, so they move to the shared loader.